In the right editor table, new rows all end up sharing one parameter-name list in "ParamNames". Adding parameters to one new row's text then silently shows up in every other new row. Each new row should start with its own independent empty list.

The editor table gets a "ParamNames" column typed as List<TextAttachedParameterBase>, and its DefaultValue is set to a single new list instance. A DataColumn's DefaultValue is one object reference. Every row created through NewRow therefore gets that same list. Since List is a mutable reference type, any code that adds to e.Row["ParamNames"] on one row changes the shared default, and the change shows in all the others. That matches the leak between rows.

I'll hook the table's TableNewRow event and assign a fresh list to ParamNames there, so each new row owns its own instance. I'm keeping the DefaultValue as it is. A clone-per-row default isn't something DataColumn offers, and handling it at row creation keeps callers unchanged. Rows loaded or added some other way may not raise TableNewRow, so that still needs a look. A test should create two rows, add an item to one row's list, and assert the other row's list stays empty.